When LoadCriteria meets a bad entry in Criteria, such as a malformed Guid, it silently keeps a partial crits list and reports nothing. Callers then act on an incomplete set of criteria. A failed load should leave crits empty and let the caller see the error.

Right now LoadCriteria splits Criteria on commas, trims each piece, skips empty ones, loads each Guid and keeps only those whose Dr is non-null. All of that sits inside a try with an empty catch. A FormatException from one bad id, or any other exception, is swallowed, and crits keeps whatever was added before the failure. The caller cannot tell a partial load from a full one. A second method further down has the same empty catch, probably over the same kind of loop over crits, so it needs the same treatment. I also need to update the summary comment to match the new behaviour.

I could skip only the bad entries, but that still hides broken data. Instead, each catch clears crits and rethrows with a bare throw, which keeps the original stack trace, so the result is all or nothing. Dropping ids that have no row stays as it is, because that is not an exception. Callers that relied on the silence will now see exceptions, so they still need a look. A test should give Criteria a valid Guid followed by a malformed one and check that a FormatException reaches the caller and crits is empty. A second test should confirm that a valid list with a missing id still loads the remaining rows.